The end-to-end test harness is not reliable enough to test block computations. Forms are created on whichever thread xunit runs a test on, so window handles, culture and the WinForms synchronization context depend on which test touches the main form first. Tests need to feed a block from several short series or full open/high/low/close bars, wire more than one input, and compare outputs that may contain NaN within a small tolerance. Each test's document form should be cleaned up afterwards, and dialogs should be answerable through a chosen button rather than only closed.

Right now the harness sets the invariant culture and a WindowsFormsSynchronizationContext inside the MainForm getter. That affects only the thread of whichever test first touches MainForm. xunit runs test bodies on its own worker threads, which are probably not STA and not guaranteed to be the same thread each time. The MainForm and every DocumentForm are then used from threads that did not create them, and Application.DoEvents in Pump pumps the calling thread's queue rather than the forms' queue. I want one long-lived background STA thread that sets the culture and the sync context once, then runs queued actions in order. A test wraps its body in OnUiThread, which queues the body, waits on a ManualResetEventSlim, and rethrows any failure with ExceptionDispatchInfo so xunit reports the original stack trace. Running xunit's own runner on a dedicated thread would need a custom attribute, so a static constructor with a BlockingCollection is the smaller step.

The data helpers are built around a single close series fed to a DocumentForm. NorbevanCsv takes bars oldest first with nulls meaning skipped days, and Series hands back a form-bound input. Block tests think newest first, as the blocks index outputs, and some of them, like gap, need real o/h/l/c values. So Bars takes "o,h,l,c,v" strings newest first. It dates each one with Day(n - 1 - i) and writes the lines reversed so the file stays oldest first. Series then becomes Bars with all four prices equal to the value. Both take a Document, so several inputs can live in one document. Day now returns a UTC DateTime, and a separate Iso produces the "yyyy-MM-dd't'HH:mm" parameter text. I have to watch the "{0:yyyy,M,d}" format so the year, month and day stay comma-separated fields in the CSV row.

Run currently takes the last block, pumps twice and asserts readiness itself. That ties it to one output block. Instead Run should mirror the Run button: call InitiateExecution, then wait until the document is not busy and every block is either ready or has all of its inputs ready. A block that has run but stayed unready then ends the wait instead of hanging until the timeout, and the readiness assertion moves into Compute. Compute opens a DocumentForm on MainForm, lets the test build its blocks, runs, asserts the built block is ready, returns its outputs, and disposes the form so forms do not pile up across tests. Near compares lengths, treats NaN as equal only to NaN, and otherwise allows a 1e-9 difference with a message giving the index.

The dialog helper currently just closes every modal form unless the callback returns true. Tests that confirm or fill in a dialog need to press a specific button. So the callback returns button text. I match it against Button.Text with "&" mnemonics stripped and click it, falling back to Close when nothing matches or the answer is null. I also skip modal forms that are not yet visible, and slow the timer to 100 ms. Find<T> lets a callback locate a named control inside a dialog.

Other adjustments: the Pump timeout goes to 30000 ms with a 2 ms sleep. Temp file names become a plain GUID prefix, so the counter now only names data sources. Field drops BindingFlags.Public, which probably suits the private designer fields it reads, but each caller still needs a look.

Existing tests that call Series with a form, Output, or the old Run signature have to move to Compute inside OnUiThread. The new block tests should pin hand-worked results: const repeats its parameter, div yields NaN for a zero divisor, gap uses open against the previous close, and minmax exposes two outputs.